Two of our test classes, the room tests and the story tests, each keep their own copies of the same UI paths (the dialogue text, the scanner text, the scanner button) and their own helper for looking up Matt's numbered tutorial lines. The two lookup helpers even differ: one takes a number and the other a string. If a path in the scene hierarchy moves, or the way lines are keyed changes, both places have to be edited by hand and can drift apart. I want one shared definition that both classes use, with every test behaving exactly as it does today.

Right now both test classes start with private constants for the dialogue path "DialoguePanel/Marco/Dialogue", the long ScannerText path under ClarisseUI, and the ScannerButton path. Each also has a static Doctor helper that calls Manager._TextManager.GetTextDialogues("Tutorial", "Doctor", "Doctor.Ini_" + n). The story tests also keep a Mails path and a State helper. The only real difference between the copies is Doctor's parameter type: the room tests pass ints like 1, 2, 4 and 31, and the story tests pass strings like "38", "52" and "59".

The cause is plain duplication. These helpers grew up beside each test class, and nothing shared existed for them. The shared static Play class, which both classes already use for Text, Run, Until, Active and Room, is the natural home. It already holds the "how to drive the game" helpers, so the "where things are in the UI" constants belong with it.

I'll move Dialogue, ScannerButton and ScannerText into Play as public constants and add a single public Doctor there. To serve both kinds of caller with one method, I'll give it an object parameter. String concatenation calls ToString on it, so 1 still becomes "Doctor.Ini_1" and "38" still becomes "Doctor.Ini_38", and the keys stay exactly what each class builds today. The other choices were a pair of overloads, or converting every call site to one type. Overloads would duplicate the body for no gain. Rewriting the string literals as ints, or the other way round, would touch many call sites just to satisfy a signature. A short comment on Doctor will say it returns Matt's line n in the chosen language, since that is what the callers rely on.

Not everything moves. Mails is used only by the story tests, so it stays local there. The State helper also stays put. The call sites change from the bare names to Play.Dialogue, Play.ScannerText, Play.ScannerButton and Play.Doctor. That includes the Until conditions, the "press " + ScannerButton command strings, and the asserts against scanner descriptions and the System.Error text. The full ScanTextPanel path that the popup test checks with Host.Find is written out inline in that test, not through a constant, so I'll leave it as it is. Other test files may carry their own copies of these paths or of Doctor. That still needs a look so they can switch to the shared ones too, but nothing forces it.

There are a few edge cases. Because Doctor takes object, a null would give the key "Doctor.Ini_", and a type with an unusual ToString would produce an odd key. No current caller does either. Making the constants public const on a static class is fine for string literals, and the compiler inlines them just as before. Since both test classes lose their private fields with the same names, no name clash or shadowing is left behind. Every use has to be qualified, and the build will catch any I miss.

No new test is needed, because this is a pure refactor. The existing room and story tests, such as the intro dialogue check, the Matt scan loop, the Jack mail answers and the system popup, are what should pin it down. They must compile against the shared members and pass with the same expected texts as before. That proves both the int keys and the string keys still resolve to the same dialogue lines.